The inpatient receipt prints an incomplete patient address. When a patient has a third or fourth address line, the receipt shows only part of the address and drops the earlier lines. The receipt should show the patient's full address from all filled-in address lines, in order.

In IP_PrintReceipt, the address is built from the receipt row's address columns. For PTC_LOADD3 and PTC_LOADD4, a non-empty value is assigned to Address, not appended to it. Whatever the earlier lines built up is thrown away, so a patient with a locality or PIN on the later lines gets a truncated address. The earlier lines probably already append, so the smallest fix is to make lines 3 and 4 append in the same way. Rebuilding the address by joining the lines with a separator would be neater, but it could change spacing for receipts that already print correctly. The fields stay concatenated exactly as stored, so any separators have to come from the data, and that is worth a look.

Empty lines are still skipped by the existing checks. The blnIsUppercase conversion runs after the concatenation, so it now applies to the whole address. In JobTests, the receipt assertion should expect the full "12, MG Road, Indiranagar, Bengaluru 560038" before the Doctor field. This pins down that every populated line appears, in order.